The class-to-type mapping for MSSQL objects is full of bare numbers: hex type indexes for users, roles, application roles and database principals, sub-kind codes such as 6, 17, 3, 5, 10 and 12, and tree levels 2 through 6. Nobody can tell what they mean, they are repeated across the project, and the database-principal resolution now reads wrong: the codes that look like user kinds resolve to the application-role index. I want every type index, sub-kind and tree level here expressed through the project's shared named definitions, and principals resolved to the kind their names describe.

Today ObjectClassHelper keeps four private constants (USER_TYPE_INDEX, ROLE_TYPE_INDEX, APPLICATION_ROLE_TYPE_INDEX and DATABASE_PRINCIPAL_TYPE_INDEX) and passes bare bytes 2, 4, 5 and 6 as BeginTreeLevel to AddDescriptor. AddDatabaseObjectDescriptor and AddServerObjectDescriptor hard-code 4 and 3. DatabasePrincipalTypeResolver masks the type with TYPE_MASK (0x7FFFC000). A value that is already a user, role or application-role index passes through unchanged, low bits included. A generic principal index is refined by its low five bits: 6 gives role, 17 gives user, and 3, 5, 10 and 12 give application role. Any other code stays the generic principal index, and any other masked type throws ApplicationException("Wrong logical branch.").

The cause is that these meanings live only in comments and in the heads of whoever wrote them. The same integers appear again in other places: the system-type search levels, the name-level tables, the permission code and the child strategies. Each copy can drift on its own. The principal switch shows the cost. Read by number, four codes land on application role. But the kinds a database principal can take are a user mapped to a login, a user without a login, a user mapped to an asymmetric key, a user mapped to a certificate, a role, and an application role. The four should probably be users, and only the application-role code should give the application-role index.

I'd rather not add another local set of constants to this file, although the file's own style suggests exactly that. The shared ObjType definitions already supply Infos and NamedArrays, and the other files are moving to the same indexes, sub-kinds and levels. So I'll point the case labels and descriptors at shared names and drop the private constants. TYPE_MASK stays as it is. Then the resolver names each sub-kind once: role gives the role index, application role gives the application-role index, and the four user kinds give the user index. The default stays the generic principal index.

There are compile-time constraints. C# case labels must be constants, so every index and sub-kind name used in the switch has to be a const, not a static readonly field. Two names that share a value would also become duplicate labels and fail to build. The level names go into AddDescriptor's byte parameter, so they must be byte, or int constants in range. Their values must stay exactly 2, 3, 4, 5 and 6, or the trees are built at the wrong depth. The sub-kind mask has to equal the old 31, so that only the low five bits are read. I still need to check that the shared sub-kind values match the codes SQL Server reports. The old numbers 17 for user and 3/5/10/12 are suspect, so I won't assume they carry over.

Other places need a look too. The system-types file, the one- and two-level name arrays, the permission class indexes, IsTypeChildStarategies and the column and index helpers all hold the same literals and should use the same names. Any stored type indexes built from the old principal mapping are probably worth checking as well.

Tests should pin down the resolver. Each of the user, role and application-role indexes, with arbitrary low bits, must come back unchanged. A generic principal index with each named sub-kind must give the expected concrete index: the four user kinds give user. An unlisted sub-code must give the generic principal index, and a non-principal type must throw. One more test should check that each ObjectClasses descriptor keeps its previous begin tree level.